The main form's source declares its imports twice, once at the top of the file and again inside the namespace, and it uses a private alias for the query-string collection type. I want one clear set of imports and the real type name, so the file reads plainly and builds without redundant-using noise.

Right now the file opens with file-level using directives, ending with `using static CyleNia.XML.XmlHelper;`. Inside `namespace AutoOptimizer` there is a second block that imports System, System.Collections.Generic, System.Linq, System.Windows.Forms and the CyleNia namespaces again. It also defines `QueryParameter` as an alias for `System.Collections.Specialized.NameValueCollection`. That inner block is probably redundant with the top-level one and likely draws duplicate-using warnings. The alias is used at least where `HttpUtility.ParseQueryString(config)` is assigned, and it hides a plain framework type behind a name that suggests a single parameter.

I plan to drop the inner block and write `NameValueCollection` directly for `query`. This relies on the top-level usings covering everything the inner block supplied, plus System.Collections.Specialized, which the inner block never imported as a namespace. That needs a look, and I will add that using at the top if it is missing. I will also search the file for any other `QueryParameter` uses. The query-parsing logic, including the note that the first key carries the path up to "?", stays unchanged. A clean build with no new errors or warnings is the real check.